In the bank-import posting code, every sign check on the amount compares it against a freshly constructed empty decimal instead of plain zero. The rule itself is simple: positive goes one way, zero or negative the other, and for some operation types it is inverted. But the way it is written makes those checks harder to read and review than they need to be. I want the comparisons to read as plain "greater than zero" or "less than zero". No account, debit/credit flag or branch taken should change for any amount, including zero.

The grid-building code and the posting loop decide debit versus credit from the sign of `montant`. The cancellation rows in the grid, the 512 bank line, and each operation-type branch all make that choice: commission on pack sales, pack sales, agency or cash withdrawals, the commission/bonus/misc-operations/fees group, agency or cash deposits, cancellations, purchases and transfers. Every one of these tests is written as `montant > new Decimal()` or `montant < new Decimal()`. A parameterless decimal is zero, so the logic is correct. But anyone reading the branches has to stop and translate that expression before they can check the accounting rule against the comments, which talk plainly about positive, negative and zero amounts.

So the goal is readability, not a fix. I will write each comparison against the literal `0`. The comparisons involve a decimal (C# only compiles a relational operator between `montant` and a decimal if `montant` is itself decimal or converts implicitly), so the integer literal converts implicitly to decimal zero. The compiler produces the same comparison. I could introduce a named zero or use `decimal.Zero`. A named field adds indirection for no gain. `decimal.Zero` is fine but wordier than the literal, and the surrounding comments already speak in terms of "positive" and "negative". The bare `0` matches them most directly.

The direction of each test has to survive exactly. Some branches use `>` and others `<`, on purpose. Pack sales, deposits and cancellations test for a negative amount first. Commission on pack sales, withdrawals, the commission group, purchases and transfers test for a positive one. The bank line and the grid cancellation rule test for positive. I must keep each operator as it is and change only the right-hand side. A slip in one operator would silently swap accounts such as `_cpt401fpe`, `_cpt467nickel` or `_cpt706comm` and the "D"/"C" flag for that type.

Zero is the edge case the comments call out. A zero amount takes the credit branch for the bank line, and the per-type checks then treat it as non-positive. With strict comparisons against `0`, zero still fails both `> 0` and `< 0` exactly as before, so it lands in the same else branches. Decimal values with a negative sign or a scale, such as `-0.00`, compare equal to zero whether the right-hand side is the literal or a constructed decimal, so nothing shifts there either. I am leaving the existing comments untouched, since they describe behaviour that does not change.

Beyond the spots I am editing, I should search the rest of the file for any other `new Decimal()` used as a zero in a comparison, so the style ends up consistent. I should leave alone any place where it serves as an initial value or an accumulator, since that is outside this task. The `_tva` handling and the "58" account rule for transfers sit inside these branches but are not touched.

A test should pin the output for each operation type at a negative amount, zero and a positive amount. It checks the `@ec_poste` account and the `@ec_deb_cred` flag chosen, and in the grid the DEBIT and CREDIT cells for cancellations. Those results should match what the code produces today. Zero matters most here, because it is the one value where a careless `>=` or `<=` would change behaviour.